In the equipment class, LogOut names its HTTP request variable with the single letter "r", which makes the method harder to read next to the rest of the code. Rename it to something descriptive, keeping the logout behaviour exactly as it is.

LogOut builds an HttpWebRequest to Url plus "/config/logout/". It turns off the proxy, asks for mutual authentication, and adds a Basic Authorization header made from user and pass. Then it sends the request, closes the response and returns true. The one-letter name "r" is used for every step, so a reader has to keep track of what it stands for. I'll call it "request". That matches what the object is, and it is probably the name used in nearby methods too, though I still need to check that. It is a purely local rename. The header value, the encoding comments and the order of the calls stay the same.

No logic changes, so there are no new edge cases. The encoding still depends on Encoding.Default, and any exception from GetResponse still propagates. No other files change; the rename stays inside LogOut. A test only needs to confirm that the logout request still hits the same path with the same Authorization header and that the method still returns true.